When a run ends, the run's score never reaches the ranking, so the best score stays where it was. The revive panel also stays open behind the game over panel, and a later run inherits it. Game over should record the run's score in the ranking and leave only the result on screen.

Today ShowGameOverUI hides the HUD with HidePanelSelf(false). It then opens either the level result through LevelModelManager or the game over panel. It never closes the ReviveUI panel. The test setup had to hide ReviveUI and GameOverUI itself before every run, with a comment that a leftover revive panel would end the next run. The method also never hands DynamicData.RunScore to the ranking.

I want the fix at the one point every ended run passes through, not spread across the callers. So ShowGameOverUI will hide ReviveUI.c_name through UPanelManager. It will pass the score, cast to int, to URank.HandlePlayerScoreOnGameOver. It will also write the score to DataManagerRank under getIDStart(). The score has to keep the best value, probably inside setScoreByID. That still needs a look: a test should check that the stored score is the max of the previous best and this run, and that URank.highestScore is at least the run score. The level path also goes through this method, so level runs get ranked as well. That is probably fine. Once this is in place, the test workarounds that hide panels at setup can go.